The holo view renderer on Android starts a looping progress animation that repeats forever and nothing ever stops it. When the view is torn down, the animator keeps running and keeps a reference to the dead renderer. Disposing the view should stop its animation.

In the HoloViewRenderer constructor, an ObjectAnimator on the "progress" property from 0 to 1 is made with RepeatCount set to ValueAnimator.Infinite, Restart mode and a 3000 ms duration. It lives only in a local variable. Once the constructor returns, nothing holds a handle to it, so it can never be cancelled. The animator targets `this`, so it probably keeps the renderer alive and keeps calling the property setter after the view is disposed.

I am moving the animator into a private field and overriding Dispose(bool). When disposing is true, I call Cancel on it and then the base Dispose. I use a null-conditional call in case construction fails before the field is set. Dispose is the natural teardown hook for a renderer. Stopping the animation when the view detaches would also work, but that would need a matching restart on reattach. A test should dispose the renderer and check that the animator is no longer running.